Negative tester cases that only read from the slave (master transmitter off, master receiver on) should pass. They can still carry leftover address-pointer bytes from an earlier write setup, and those stale bytes must not decide the result. A plain read should be judged on the data read, not on pointer bytes that are never sent. This matters for both the clock-diversifying and the master-speed cases. Otherwise a correct read is reported as a failure.

In the case configuration, the transmitter and receiver are separate settings: MasterTransmitterEnabled, MasterReceiverEnabled with MasterReceiverLength, and MasterTransmitterAddressPointerData, which holds the pointer bytes of a write. My guess is that the check on the trace uses MasterTransmitterAddressPointerData whenever it is non-empty, without first looking at whether the transmitter is enabled. A read-only case that still has a pointer byte in its configuration would then expect a write frame that never goes on the bus, and the case is marked failed. The expected frames should follow what the case actually sends. Pointer bytes only count when the transmitter is enabled. A read is judged against the received data and its length.

I want to fix this where the expected transfer is built from the configuration, not by clearing the pointer data when the transmitter is turned off. Users switch cases back and forth, and their pointer bytes should survive that. Both the clock-diversifying and master-speed paths probably share or duplicate this logic, so I need to check each one. I also need to make sure the combined write-then-read case still checks the pointer.

The test builds one case of each kind and sets the speed range to a single value, 100000, so the run stays short. Both cases read 2 bytes, have a leftover pointer of 0x00, and have EnableDataCheckReceivedData off, so no comparison of the data content gets mixed in. After both cases run against the simulated board, each one must end with Result.Success.